The members of TypeOfTextNumbers have names such as Angle, Textremovedomain and OnlyShowWithFiveNumbers. These names do not say how a field treats empty input, text or editing. Callers like the Function single-test cursor setup are hard to read and easy to get wrong. The members should be named for their behaviour.

When Function single-test mode starts in shot mode, the code sets OutputAct, Dev and Dev_Sec of MagneticCursor to TypeOfTextNumbers.Angle. Then it sets SingleTestType to Function and FunctionSelectedIndex to -1. Angle does not say what the field actually does. From the naming scheme in the other call sites, the mode fits "number, empty allowed, currently a number", so I use NumberWithEmptyandNowIsNumber here. The test-type switch and the index reset stay as they are.

The members being renamed are shared, so every call site needs the same update: PD, stability, shot and normal cursor setup, ILoadAngle, DeviceError, ITest and the search-resolution Contents. Some old names seem to collapse into one new name, such as Positive and OnlyShowWithFiveNumbers into NumberWithoutEmpty. I still need to check that they really behaved the same. The comment here still says "angle format", and the PD comment still names Textremovedomain, so both probably need rewording. A test should pin down, for each mode, whether the cursor fields accept empty input, show a number or text, and are read-only.